The Pan and Tilt getters in MaximumPhysicsCommandType and AngleCommand each store the decoded big-endian value in a local and then return it on the next line. These locals add nothing and make the simple accessors look busier than they are. The getters should return the decoded value directly, with exactly the same results, to match the tidier style wanted across the protocol command classes.

Each of the four getters builds a 16-bit value from two bytes of Data, high byte first at indexOfPan or indexOfTilt and low byte at the next index. It casts the combined int to short so the sign comes back, assigns that to a local named pan or tilt, and returns the local. The local is used once and never touched in between, so it is pure noise. The existing comments give examples, such as 0xFE 0x0C reading as -500 and 0xFF 0xFF as -1. Those comments stay and still hold, because the expression is unchanged.

I'll return the cast expression directly and leave the setters alone. I'll keep the explicit (short) cast rather than dropping it, because it is what turns values of 0x8000 and above into negatives. This is the same cleanup I'm doing in the Telvotec and Priletra command classes, so it belongs with that. A test should pin the sign handling: 0xFF 0xFF gives -1, 0xFE 0x0C gives -500, and 0x7F 0xFF gives 32767, for both Pan and Tilt in both classes.